The pinned items pane does not build against the current notifier, which now exposes the open document's properties as DocProperties rather than Document. Saving pinned documents to a chosen folder also has nothing behind it, so choosing a folder does not fetch anything. Colours taken from Word come out wrong or throw, because WdColor values are read in the wrong order and at the wrong width. The pane should compile again, save each pinned item's document with its note into the chosen folder, and show Word colours correctly.

The pane reads the active document's application type, id, name and compose mode through this.GadgetContainer.Notifier.Document in many places: the AppType property, loading and refreshing pins, saving notes, unpinning one item or all of them, building the Outlook and Word headers, the e-mail actions, and every instrumentation call. The notifier now offers the same data as DocProperties. The diagnostics helpers this file uses are probably reached through Telbeno.Lmo.Diagnostics.Service now, so the using directive changes with them. I'll switch every access, including the null guard in AppType, so no call site still uses the old member. This is a straight rename. The members used (AppType, DocumentId, Name, MailComposeMode) stay the same, so nothing else in those paths should behave differently.

backgroundWorker_DoWork already calls AttachFullTextDoc(null, path) after a folder is chosen, but that method does not exist yet. I'll write it so one routine covers both saving to a folder and attaching to a mail. A null mail item means save only. Otherwise each fetched file, held in this.wordFileName, is added to the mail's attachments. Each item goes one of two ways. If its citation has a delivery URL, PerformDocumentDelivery fetches it. If it only has a perma URL, ConvertToWord builds a Word file from the page. Items with neither are skipped. Both helpers, and the count, wordFileName and tokenSource fields, probably exist in this class already; I still need to check that their signatures match what I pass.

ConvertToWord needs a scratch folder and a Word instance. Starting Word once per item would be slow, so I'll pass a single Word.Application by ref. It is created on first use and quit once, without saving, in a finally block. The scratch folder goes under the temp path with a fresh GUID name and is deleted in the same finally, so nothing is left behind even when an item fails. The loop walks a copy of PinnedItemsCollection (ToList()) because unpin actions on the UI thread could change the collection while the background worker runs. wordFileName is cleared before each item so a skipped item never re-attaches the previous file. The loop stops when a helper returns false or the token source has been cancelled. A SystemException is written to AddInTrace and reported through InstrumentError with this.AppType, rather than being left to end the background worker unnoticed.

The colour bug is in ConvertColorFormatToString. WdColor is a plain int laid out as 0x00BBGGRR. ToString("X") drops leading zeros, so a value like pure red gives only "FF", and Substring(2, 2) then throws. Even at full length, the code took red from the high byte and blue from the low byte, which swaps them. Formatting with "X8" always gives eight digits. Reading bytes 2–3 as blue, 4–5 as green and 6–7 as red matches the layout. Negative values such as automatic colour come out as eight digits too, so they do not throw either.

I'm keeping the rest of the file as it is. The storage provider it calls (GetPinnedItems, AddUpdateNote, UnpinItem, UnpinAll) is defined elsewhere, and this file's calls keep the same shape.

Tests should pin down a few things. The colour conversion must map red to "Red"-like names and blue to blue, not swapped, and must handle small values without throwing. The save routine needs checks for three cases: items with neither URL are skipped, cancellation stops the loop, and the scratch folder is gone afterwards. Unpinning and listing should still work once reached through DocProperties.DocumentId.